The task run statuses (LSTaskStatuses.xml) are saved and loaded under a folder named after the company name, not the folder the config file lives in. The statuses end up apart from ConfigFile.xml, and anything that points appDataPath at one place expects both files there. The statuses file should sit beside the config file, under appDataPath, the company app name and the app name, so the two always travel together.

Right now both Save and Load in TaskStatuses build the path from appDataPath, gCompanyName and gAppName. Save also creates that same directory if it is missing. The config file is probably built from gCompanyAppName instead. If the two globals differ, the statuses land in a sibling folder that nothing else in the config handling knows about. The fix is to build all three places from appDataPath, gCompanyAppName and gAppName: the statuses path in Save, the directory check and create in Save, and the path in Load. I will also update the class summary so it says the file sits beside the config file. I could instead ask the Config object for its folder and derive the path from configFilePath. That would couple TaskStatuses to a Config instance it does not hold today, though, and using the same globals keeps the change small.

One edge case needs a look. Statuses a user already saved under the old company-name folder will not be found by Load after this. That is worth checking before release. A test should point appDataPath at a temporary folder, save a few statuses, and load them back. It should then assert that LSTaskStatuses.xml exists in the same directory as the saved config file. That pins the two files to one location and leaves a real user's files alone.